In the grid row handler that loads a user's record, the local variables have misleading names. The one holding the matched MS_USERs row reads as if it were a user name string, and the PERSONALs lookup result has a meaningless name. I want the names to say what each value is, so the handler reads clearly, with no change in behaviour.

The handler takes the ID from cell 6 of the row, pads it with General.Common.backIdPadding and keeps it in strid. It then queries connection.MS_USERs for the row whose USERNAME matches and stores the whole entity in userName. Later it queries connection.PERSONALs by IDNUMBER and stores that in something, whose USERPERMISSION_ID is parsed into General.Common.bindCombobox.msUser. The name userName suggests a string, yet the code reads userName.USERPASSWORD off it. The name something says nothing. Both make the method harder to follow than it needs to be.

I will rename userName to account and something to personal, and re-indent the query continuation lines so they stay aligned under the new names. This is purely local. Both variables are declared and used only inside this handler, so nothing else needs updating. I am keeping the queries, the null check with its error dialog, and the later account != null branch exactly as they are, so the rename stays easy to review. Since behaviour must not change, the useful check is the existing flow: pick a row for a known user and confirm the password field and permission combo still fill in. Then pick a row with no MS_USERs match and confirm the error dialog still appears.